When a benchmark run's description or additional command line contains characters such as "&" or "<", report generation goes wrong. The text is inserted into Report.html as markup, so text that is not well-formed XML makes report writing throw. Markup-like text can also end up rendered instead of shown. What the user typed should appear in the report literally, as plain text. Newlines in the description should still show as line breaks, so that ordinary free-form descriptions and command lines produce a working report.

Right now the report builder assigns `descriptionNode.InnerXml = m_description.Replace("\n", "<br/>")`. It also sets the additional command line node's InnerXml to a bold label span followed by the raw `m_additionalCommandLine`. InnerXml parses its input, so a description like "low & custom" throws, and anything tag-shaped is taken as markup. The demo's `NameAlias` goes into `generalString` the same way, and that string probably ends up as InnerXml too. So I escape it as well, even though names typed by users are the main case.

One option is to set InnerText instead. But the description needs the newline-to-`<br/>` conversion, and the command line needs the styled label span. Both of those are markup I have to keep. So I escape only the user-supplied part with `System.Security.SecurityElement.Escape`, then put the trusted markup around it. For the description, the order matters: escape first, then replace "\n" with `<br/>`. Otherwise the break tags would be escaped too. Escape leaves newlines alone, so the replace still finds them. The stale comment about InnerXml throwing on text that is not well-formed also goes.

The test should give one run the description "first run, low & custom\nsecond line" and another run the additional command line "-extraoption a&b". It should load Report.html as XML, which by itself checks the report is well-formed. It should assert that the description node's first child text is exactly "first run, low & custom", unescaped once parsed, and that its next child is a `br` element. It should also assert that the document text contains "Additional Command Line: -extraoption a&b".